The login effect's finish listener only reacts to an animation that something else happens to be playing, and it watches from the moment it is enabled. The owner cannot trigger the effect itself, restart it on demand, or know when that run has ended. The component should play the animation when the owner starts it, then report completion once.

Right now LoginAnimationListen caches the Animation in OnEnable, and Update waits until it first sees isPlaying true. When it later sees the animation stopped, it fires m_finished. Starting playback is left to someone else: the Animation's own play-on-awake, or other code. So the owner has no single way to launch the effect and pair the launch with its finish callback. Also, an Animation that never begins playing never triggers the callback, so an owner waiting on it hangs.

I want a public IsStart property whose setter calls Play() on the Animation when set to true. Update does nothing until the flag is set. Once set, if the Animation is missing or no longer playing, it clears the flag and invokes m_finished with the gameObject. Because a missing Animation counts as finished, the owner is never left waiting. I look up the Animation with GetComponent each time rather than caching it in OnEnable, which keeps the setter usable even before the component is enabled.

One edge case: Update may run before Play takes effect. Play should set isPlaying at once, but I should confirm this. Callers that relied on play-on-awake now need to set IsStart, so those sites need checking.

A test should pin down four things: setting the flag plays the animation; the callback fires exactly once after it ends; nothing fires while the flag is false; and a missing Animation yields an immediate callback.